The item preview sometimes shows the use button with the wrong label: on first open, or when the button was hidden before, it does not say "EQUIP" for an equippable item, or the matching consumable label. Tapping an item should always show the button with the label for that item type.

Right now the preview method clears the code-added listeners on btn. It then switches on itemData.item.Type and sets the label through btn.GetComponentInChildren<Text>(). Only after that does it activate img and btn. GetComponentInChildren skips inactive objects by default. So whenever the button is hidden, which happens after a potion at full health or an already equipped item, the label lookup finds nothing. The text is not updated, and a null reference is probably thrown as well.

The simplest fix is to turn img and btn on before the switch. I could instead pass includeInactive: true to GetComponentInChildren, but that change would have to be repeated in each case. It would also leave the order fragile. The later check that hides the button again for a full-health potion or an equipped item stays after the switch, so it still has the last word. A test should tap an equippable item while the use button is inactive. It should then check that the button is active and reads "EQUIP".